In InformationLogControl.ShowDialog, the freshly instantiated log line sits in a variable named `aaa`. The name says nothing about what it holds and slows down anyone reading the code. It should get a name that describes its role. Behaviour must not change.

Right now ShowDialog instantiates the m_LogLine prefab into a local called `aaa`. It parents it under m_LogLines, names it "log" plus the current Logs count, adds it to Logs, and fetches its InformationLogHandler. The code works, but `aaa` hides what it is. The same kind of cleanup is going on in other files, where `hoge` placeholders become names like `level`, `zOffset` and `radian`. So I'll rename this local to `logLine`, which mirrors the prefab field m_LogLine and the container m_LogLines.

This is a rename of a method-local variable, so nothing outside ShowDialog can refer to it. I'll leave the handler variable `ac` alone to keep the change narrow. Order matters here: the name is built from Logs.Count before the Add, and Show receives the count after the Add. The rename has to keep that order exactly. A test would assert that ShowDialog still produces objects named "log0", "log1" and so on, parented under m_LogLines and tracked in Logs.